The CLI's option validation mishandles two cases. An unrecognised schedule action makes the parse throw before any handling, so the tool ends in a generic fatal error. The user gets no clear invalid-option message. Also, when both -systemRestartDeferral and -installationDeferral are given, only the restart deferral's companion options are validated. Both cases should report the proper parse error so users get consistent feedback.

In the schedule-action check, the code calls Enum.Parse on commandOption[SCHEDULE_ACTION] and compares the result's name with "DownloadInstallAndNotify". Enum.Parse throws when the value names no ScheduleActions member. That call runs before the try block, so the exception is not turned into FatalError here. It escapes instead of reaching the INVALID_SCHEDULE_ACTION log and the exit with ParseInvalidOptionsError. I'll switch to Enum.TryParse, still case-insensitive, and fold a failed parse into the same condition. An unknown name then takes the same path as a valid action that isn't DownloadInstallAndNotify. I'm keeping the name comparison rather than restructuring, because that limits the change to the failure case.

The deferral block is an if/else-if. When both options are present, only -systemRestartDeferral's companion options are checked, and a missing parameter for -installationDeferral slips through. Making the second branch a plain if validates each option on its own terms. It does mean an input with both options exits on the first failure it hits. The comments describing the old behaviour need updating too. Tests should cover: a bogus schedule action such as "foo" logs INVALID_SCHEDULE_ACTION and exits with ParseInvalidOptionsError; a mixed-case "downloadinstallandnotify" still passes; and both deferral options with only the installation deferral missing its parameters exits with ParseInvalidOptionDataError. The Enum.TryParse fallbacks to a -1 value elsewhere follow the same idea: unknown words should land in the switch's default branch instead of silently parsing as a defined value.